The storage panel's height is worked out by assuming five item kinds per row. That number is hard-coded and separate from the column count the storage layout actually uses. If the column count changes, the panel's height drifts out of step with the grid it holds, so rows get clipped or the panel is padded with empty space. The height should always follow the real column count.

Right now the storage branch of the panel sizing computes storageRows as Math.Max(1, (StoredKinds() + 4) / 5). That is a ceiling division with the literal 5 standing in for the number of columns. The panel height is then 128 + storageRows * 102. The file has a StorageColumns value, which is probably what lays out the storage grid. The sizing code doesn't use it, so the two can silently disagree. I want the ceiling division written in terms of StorageColumns: (StoredKinds() + StorageColumns - 1) / StorageColumns, still clamped to at least one row. I'm keeping the integer ceiling form rather than switching to floating-point Math.Ceiling, because it stays exact and matches what's already there.

Edge cases to keep: zero stored kinds still gives one row, and exact multiples of the column count add no extra row. The comment above still says "five item kinds per storage row" and gives the worked example (12 + 4) / 5 = 3. It should probably be reworded to refer to the column count, or it will go stale the same way. A test should check that storageRows equals the ceiling of kinds divided by StorageColumns, with a floor of one.